The photo view keeps its running count of captured pictures in a private field called `i`. That count builds the keys in `textureMap` and the index passed to `FocusedPicture`. With a loop-style name, readers have to trace its uses to see what it means. I want it renamed so its purpose is clear, with no change in behavior.

Today the private int `i` is a counter of pictures captured. When the recorder is present, the code stores the screenshot in `textureMap` under the string of `i++`, so the key is the value before the increment. It then raises `FocusedPicture` with `i - 1`, which rebuilds that same key. Without a recorder, the texture is null, and the index points to the last stored picture, or "-1" before any capture. None of that is wrong. The problem is only that `i` looks like a throwaway loop variable, and its meaning depends on the post-increment trick.

I'll rename it to `pictureCount` and keep every expression the same, including the post-increment and the minus one. I'll also update the comment that mentions `i - 1` so it names the new field. Because the field is private, other files should not need edits, though I'll search the rest of this file for any other uses of `i`. A test should pin down that keys stay "0", "1", … and that focus before any capture still reports "-1".